The version parsing in the activity setup spells out the culture's full namespace inline, which is noisier than the rest of the file's style. Tidy it so the invariant-culture parse reads cleanly, without changing how the version is parsed or displayed.

Right now the activity reads the version string from resources and parses it with double.Parse using System.Globalization.CultureInfo.InvariantCulture, written out in full. The comment above explains why the invariant culture matters: the version must parse with a dot as the decimal separator on every device, or the outer catch fires before the API address, lists and screen are set up. That behaviour is correct and has to stay exactly as it is. The only problem is readability, since the other namespaces the file uses are imported at the top.

I'll add a using directive for System.Globalization alongside the other System imports and shorten the call to CultureInfo.InvariantCulture. I won't drop the culture argument or switch to CurrentCulture. That would bring back the locale bug the comment warns about. Nothing else has to change. Any test should still confirm that a dotted version string parses on a comma-decimal locale.